Two battle event fires pass raw numbers as the first argument to CommonEventArgs: 60 for SkillReady and 143 for LeaderChooseTarget. Nobody can tell what these magic numbers mean, and they drift silently if the enums change. They should be expressed through named enum values so the intent is readable and stays in sync.

When a non-auto character is not re-choosing a skill, the behavior fires EventId.SkillReady with CommonEventArgs(60, EntityId.Value). When BattleProtos contains the ChooseTarget key for this entity, it fires EventId.LeaderChooseTarget with CommonEventArgs(143, 1). The literals are opaque. For the first, the event being fired is SkillReady, so (int)EventId.SkillReady is probably what 60 was meant to be. I still need to confirm that enum value is 60, because listeners may switch on the number. For the second, 143 appears to correspond to a camera change, so EventType.ChangeCamera fits. I need to check that this member exists and equals 143, and that CommonEventArgs accepts an EventType directly or through a matching overload or conversion.

I am not redefining new constants, since the enums already name these values. A test should fire each path and check that handlers receive the same numeric id as before: 60 for SkillReady, and 143 along with 1 for LeaderChooseTarget. The other argument, EntityId.Value or 1, stays unchanged.